The demo setup in StartViewModel builds the internal SSD's device row in a local named `row0`. The name says nothing about what the row holds and reads like a leftover index. It should get a descriptive name so the method is easier to follow, with no change in behaviour.

In the demo population code, the removable devices each get a `row` in a loop. The internal SSD then gets a `DeviceRowVm` held in `row0`. That row is filled with a `PartitionRowVm` for each entry in `ssd.Partitions` and added to `Internal`. The "0" suggests a position or a first element, but it is just the one SSD row, so a reader has to stop and check. I'm renaming it `ssdRow` to match the `ssd` it wraps and to keep it clearly apart from the loop's `row`. This fits a wider cleanup that replaces names like `p0`, `checked2`, `ppd` and `inew` with descriptive ones.

The rename is local and purely cosmetic. The construction, the partitions loop, the `Internal.Add` call, the `HasRemovable` notification and the preselection of `Removable[0].Partitions[0]` all stay as they are. No test is needed beyond the build and existing behaviour staying green.